The end-of-level screen hard-codes 15 as the last level of each game type. That number decides when play moves from type 1 to type 2 and when the "next level" button is hidden on type 2. If the level counts change, the screen goes wrong: it switches types at the wrong point, or it offers a next level that does not exist. The screen should follow the real last level of each type. The routine that lights the result stars also carries a coin name, which is misleading and should be renamed to match what it does.

Right now UI_Over checks `PlayerAccountDB.CurrentLevel >= 15` while on game type 1. When that holds, it switches to type 2 at level 1 and reloads the data. When showing a result, it hides `m_nextLevelObj` if the type is 2 and `id == 15`. Both places assume each type has exactly 15 levels, so the limit sits here as a literal. The screen already holds `m_ui_common`, and that object exposes `m_AnimalMaxLevel` and `m_FruitMaxLevel`. I'll compare against those, which keeps the level count in one place and avoids a second constant in this class. I'm reading type 1 as the animal set and type 2 as the fruit set. That needs a quick check in the common UI code, along with how the two fields get filled.

I'll keep the `>=` on the type-1 switch, so any level past the maximum still moves on, and keep the `==` check for hiding the button. The "/45" total in the star-count text stays as it is for now. It probably assumes 15 levels times three stars, so it is worth another look later.

The star routine is driven by string-based `InvokeRepeating` and `CancelInvoke`. Renaming it to `ShowGetStarTX` means every string reference has to change along with the method, or the invoke will silently do nothing. That means the cancel before starting, the repeating call itself, and the cancel inside the method once `count_tx` reaches `CurrentScore`. A test should check that the type switch and the button hiding happen exactly at the configured maximums, and that the stars still light up one by one.